Two repository methods have misleading names. `PatientExemplarTemplates` actually deletes and replaces a patient's stored templates. `IsSessionSignatureCaptured` returns a list of therapist signatures, not a yes/no answer. This makes the calling code read wrongly and invites misuse. The methods should have names that say what they do, and all callers should be kept working.

In the repository, `PatientExemplarTemplates(templates, patientID)` deletes every `CARDPatientExemplarTemplate` row for the patient and then inserts or replaces each given template. Its name reads like a getter, though its summary says it replaces the stored templates. `IsSessionSignatureCaptured(appointmentID)` returns the list of `CARDSignature` rows where the type is `SignatureType.Therapist`. The name sounds like a boolean, and it also hides that only therapist signatures are included. The core layer calls the first method in two places: the day-range appointment sync and new appointment creation. It calls the second from `IsTherapistSignatureAvailble`, which turns the list count into a bool.

I am choosing `UpdatePatientExemplarTemplates` and `GetTherapistSignatures`. An alternative would be to make `IsSessionSignatureCaptured` return a bool. I am not doing that, because the list may be wanted elsewhere, and the bool wrapper `IsTherapistSignatureAvailble` already exists. This is a pure rename, so behaviour does not change. Any other callers in the project still need a search, because the build will break wherever the old names remain. Existing tests should keep passing: templates are replaced per patient, and only therapist signatures are counted.